The typed PutAsync on MivorioRestClientAsync sends its body differently from the other verbs. An object whose properties carry Newtonsoft [JsonProperty] names reaches the server with the wrong field names on PUT, so updates silently lose data. PUT should serialize the body the same way POST does, so one payload type works for both.

Right now PutAsync<T> attaches the body with requisicao.AddJsonBody(body). That hands serialization to RestSharp's own serializer, which probably ignores Newtonsoft's JsonProperty attributes. A class like one mapping Titulo to "title" and Autor to "userId" would then go out as "Titulo" and "Autor", and the server would not update those fields. POST seems to behave correctly with such a payload, so the other methods probably serialize with JsonConvert already. I need to check that before I match them.

I could plug a Newtonsoft serializer into the RestClient globally, but that touches every request. The smaller fix is to have PUT do what the others apparently do: JsonConvert.SerializeObject(body), added as an "application/json" RequestBody parameter. The null-body guard stays. The test should create a post through POST using an attribute-named type, PUT a changed title through the same type, and assert that the returned Title and UserId reflect the new values. It needs the Newtonsoft.Json using in the test file.